When the service is asked to activate or deactivate, it ignores the result code. A failed activation or deactivation is reported as success, so callers and logs cannot tell whether the operation worked. Failures should come back as activation or deactivation errors.

Right now the activation branch calls activateCtrl.Activation with the activation file and the current language's enum name. The deactivation branch calls activateCtrl.Deactivation(). Both calls return an int per IActivateCtrl, and both results are thrown away. Only an exception reaches the catch block and changes the outcome. So a non-zero return passes silently, and errnoResult or errnoResultSDR keeps whatever value it had before the call, which is probably success.

The smallest fix is to treat any non-zero return as failure. In that case I set errnoResult to PsgdErr.ACT_FAIL, or errnoResultSDR to PsgdErr.DEACT_FAIL. I'm not mapping specific return codes to specific PsgdErr values, because the meaning of each code on the service side still needs a look. The exception path stays the same. I should check whether the code after the try block relies on these variables being set only on error, and whether callers handle ACT_FAIL and DEACT_FAIL. Tests should stub IActivateCtrl so it returns 0 and then a non-zero value, and assert the resulting error in each case.